When the database is locked, for example during an import or maintenance, the background worker that writes queued SQL takes its batch of statements off the queue and then fails. The error is logged, but the whole batch is gone, so spots, log entries and other queued writes are silently lost. What is wanted is that statements which could not be written because of the lock stay pending and get written on a later run. Statements for databases that were already written in that run must not be written a second time.

The worker drains myQueue under its SyncRoot lock into a local ArrayList, listd, and builds the statements for each database type. For each database in turn (the transaction's first database, then callloc, spots, logger, dde and cat) it creates an SQLiteCommand on DATABASE_CONNECTION(...) and calls BeginTransaction on that connection. Any exception reaches the outer catch, which only calls clsERR.ERR_HND with the query text and the exception. By then the items have already left the queue, and listd is a local declared inside the try, so nothing can put them back. Every statement in the batch is lost, including those for databases the worker never reached.

The cause is that DATABASE_CONNECTION returns null while the database is locked. cmd.Connection is then null, BeginTransaction throws, and control jumps to the outer catch. I want to requeue, but only the statements that were not written. So I move listd out of the try block, next to qury, where the catch can see it. I also keep a second list, written, of the database types whose transaction actually began. Each database block adds its type right after BeginTransaction succeeds. A null connection throws before that point, so the failing database and every later one stay out of written.

In the catch I act only when ADO_BASE.dbLocked is set. Inside lock (myQueue.SyncRoot) I enqueue every DB_DATA_TYPES item in listd whose AsyncDataBaseType is not in written, then set spotstodo to true. The early-return path already sets that flag, and it probably tells the next pass that work is waiting. I limit the requeue to the locked case on purpose. A statement that fails for another reason, such as bad SQL, would fail again on every run if requeued and would circle forever. Requeueing all of listd would be simpler, but it would repeat inserts for databases that were already committed.

Some edge cases need care. A database counts as written once its transaction has begun, not once it has committed. If a later failure happens inside that database's own try block, its statements are not requeued. Whether that inner block rolls back and handles its own error still needs a look. Requeued items go to the back of the queue, behind anything enqueued meanwhile, so their order relative to newer statements can change. Statements are grouped per database, so I think that is acceptable, but I keep it in mind. When the lock is not set, behaviour stays as it is: the error is logged and the batch is dropped.

A test should lock the database, queue statements for at least two database types, and run the worker. Then it should release the lock, let the worker run again, and check that every row appears exactly once. A second test should make the first database succeed and a later one hit the lock, and show that only the later database's statements come back.